Several test classes each carry their own private copy of the same helpers. One builds the sync canvas (SyncController plus SyncUI) and waits for the sync to finish. The other resolves a file under the tests' data folder. TestApp.SignIn also contains the same sync steps inline. These copies can drift apart. The tests should share one sync routine and one data-file lookup so that every test behaves the same way.

Right now TestApp.SignIn logs in through LoginController and then builds a "SyncCanvas" GameObject with SyncController and SyncUI. It gives SyncUI a Slider progress bar, calls StartSync, and waits up to 60 with RunUntil. ComparisonTests and HistoryTests each repeat that block in a private Sync, described as mirroring UserSettingPanel.OnClickSyncButton. ComparisonTests, HistoryTests, StartTests, EvaluationTests and DeviceAppTests each define Data with [CallerFilePath] to reach the "data" folder next to the source file. Keeping many copies means a fix to one can miss the others.

I'll split the sync part of SignIn into a public TestApp.Sync and have SignIn call it after login. I'll move Data into TestApp too. Then I'll delete the local copies and point each caller at TestApp.Sync and TestApp.Data. Data resolves against the directory of whichever file calls it, because of CallerFilePath. Once it lives in TestApp, the path still comes from each caller's source file, so TestApp does not have to sit in the same directory as the test files and their "data" folder. I should confirm that. The existing tests that copy and compare the wifi files, and the ones that assert action_flag drops to 0 after a sync, should keep passing unchanged. The using directives for System.IO and CompilerServices in the trimmed files may no longer be needed and are worth a look.